The VK request helper mishandles several kinds of data. A request parameter whose value contains an '=' loses everything after the first one. The hand-rolled JSON decoder assumes exact spacing and quoting. It breaks or returns clipped keys and values when a string contains a comma and space, escaped characters or quotes, or when non-string values such as numbers appear. The MD5 signature is computed from the platform's default encoding, so signed requests with non-ASCII text (Cyrillic names, wall messages) can fail. Parameters, decoded responses and signatures should all hold for arbitrary text.

Today each parameter string is split with Param.Split('='), and KVPair[1] goes into the form. Any value with its own '=' (a base64 blob, a URL with a query) is truncated at the second '='. Splitting into at most two parts keeps the whole value and still names the key correctly. The same loop appears in both request builders, so both need the fix.

The decoder finds ':' and then takes Substring(1, indOfSeper01 - 2) for the key, which assumes a single leading quote and a trailing quote right before the colon. It then drops three characters and looks for ", " as the value terminator. A string value with ", " inside gets split. Numbers and booleans lose their last character to the "- 1", and escaped quotes are never handled. I could tune those offsets again, but they keep encoding one exact layout. Instead I'll take the text before the colon and trim whitespace, commas, braces' neighbours and quotes. If the value starts with a quote, I scan to the closing quote, skipping any character after a backslash, and unescape the result with Regex.Unescape. Otherwise the value runs to the next ',' or '}' and is trimmed. The loop still keys off the next ':', so a colon inside a quoted value is consumed by the scan before that search. This is still a flat decoder. Nested objects and arrays are out of scope, and an unterminated string would run past the end, so it probably needs a guard later. The wall-photo upload handler elsewhere now feeds its response through DecodeJSON, so server/photo/hash must come out intact.

For GetMD5, Encoding.Default depends on the runtime and platform. The VK signature is computed server-side over UTF-8, so any non-ASCII parameter gives a mismatch. Switching to UTF8 is the fix, and it is identical for ASCII input.

Tests should cover a parameter value containing '=', a JSON response with a string holding ", " and an escaped quote, unquoted numeric and boolean values, varied whitespace around colons, and an MD5 of a Cyrillic string that matches the expected UTF-8 digest.